Pressing OK in the configuration dialog while the settings file is locked by another program raises an unhandled exception. Instead, the user should see the error message. The settings should still count as unsaved, so that the edits are not silently treated as written.

The save routine opens the settings file with a FileStream in FileMode.Create, FileAccess.Write, FileShare.Read. It writes the values, normalising txtServer to end in "/". Only after that does it clear bDirty. If another process holds the file open without sharing, the FileStream constructor throws. Nothing catches the exception, so it probably escapes through the OK handler as an unhandled exception. I will wrap the whole write block in a try and catch any Exception. In the catch, I show e.Message in a MessageBox owned by the form and return before bDirty is cleared, so the form stays dirty and a later save can retry.

The preferences form is getting the same guard. There the save returns a bool, so OK keeps that dialog open. This method is void, and I am keeping that signature so its callers do not need to change. Whether OK here should also keep the dialog open still needs a look at the caller. A test should lock the settings file with FileShare.None, set a field, and press cmdOK. It should assert that exactly one message appears and that it names the settings file, which the IO error text probably includes.